Callers that open the update dialog cannot find out how a check ended. The dialog's Updated event exists, but nothing raises it with the check's answer, and checks started from the Help menu through the static Show are not heard either. The wanted outcome is that every finished check reports whether the program is up to date, so menus and other listeners can react.

In the update model, OnCheckUpdateFinished receives isUpdateAvailable and only chooses the next view: the description view when an update exists, something else otherwise. The answer never leaves the model. UpdateViewModel listens to UpdateFinished, ViewChanged and DescriptionShowed, and UpdateView forwards what it needs, but none of them carries the boolean. So UpdateDialog's Updated event has nothing to listen to. Because Show is static, a per-instance event could not hear the Help menu's checks anyway.

I'll add a CheckFinished Action<bool> to the model. It fires first in OnCheckUpdateFinished, before the view switch, so listeners get the answer even if showing the view fails. The view model relays it, and UpdateView turns it into an event. UpdateDialog keeps one static delegate behind the Updated accessors, and Show subscribes each new view to it, inverting the value because Updated means "up to date". A test should check that a finished check with an available update raises Updated(false), that one without raises Updated(true), and that removing a handler stops it being called.